The NetPincér order fetch always calls the fixed production list and detail URLs. That makes it impossible to point the import at another endpoint, for example a test server, without editing code. The addresses should be overridable the same way as the other order platforms.

Right now this loop builds the NetPincér list URL from a hard-coded base plus lista[i].etteremnev as the api-key. For each transaction it builds the detail URL with tx_id, again with a fixed base, and passes both straight to WebClient.DownloadString. The home-page and ehenhalok fetches are being routed through fm.platformcim with a per-platform setting name and the current URL as the fallback. So I am doing the same here under a "netpincerurl" key, and the behaviour stays identical when nothing is configured.

I am wrapping the whole composed URL rather than only the base. That keeps each call site a single expression and matches how the other platforms call it. What platformcim does with a configured value, especially with the query string that follows, still needs a look so the api-key and tx_id survive. Both the list call and the detail call must change, or the two could end up hitting different hosts. A test should pin down that with no setting the exact original URLs are requested, and that with a setting both the list and the detail requests go to the configured address.